The space- and water-unit tests only check that each unit type on levels 19 and 9 dies to taps. They never check that those levels can actually be won. A separate story-level test covered winning levels 9 and 19 by tapping units, so the two overlapping tests play the same levels twice. The goal is one test that, for each level, shows every listed unit dying and the level reaching "Win: level N".

The shared level-start helper also needs to work once a won level has opened the boosters. After that, pressing a level button shows the booster page before the level begins.

Right now the PlayLevel helper goes through MainMenu and StoryPlayButton, then sends PlayLevel to _levelViews[level - 1]. It runs 400 frames and closes the NotificationWindow. TapHostiles then taps until every expected "EnemyStateDead" line appears, with a limit of 1500. The test then runs level 19, resets the engine, and runs level 9. In the second run, or whenever an earlier win has opened the boosters, the level button leads to a BoosterPage first. So the helper has to send "Play" to BoosterPage before it waits for the level to load. I send it every time. That probably does nothing when the page isn't shown, but I still need to confirm that Send tolerates a target that isn't present.

To cover winning, I'm folding the StoryLevelTests theory into this test instead of keeping both. The stop condition for TapHostiles becomes "all unit lines shown and 'Win: level N' shown". Winning means killing every wave, not just one of each type, so I'm raising the limit to 3000. After the loop, an explicit Assert.True on the win line gives a clear failure message if the level isn't won. I'm renaming the test to say the levels are won. The old theory also checked the winScreen line and that the next level opens. This test won't repeat those checks. The requirement here is the win line itself.